FillAll in the brush and trowel items (G51_Brush, and the same routine in G52_Brush and G51_Kelma) clamps each cell index into range before marking it painted, even though the loop indices can never leave range. The extra work hides the plain intent of the code. It should be removed so the three copies read simply and consistently, with identical filling behaviour.

Right now FillAll walks x and y from 0 up to, but not including, i_cell_step. For every cell in m_Cells that is still false, it places m_Brush_PS, emits one particle, and then marks the cell true. Before marking, it clamps both indices to 0..mxCell, where mxCell is i_cell_step - 1. The loop bounds already keep x and y inside that range, so the clamp can never change a value. It is probably copied from the position-driven painting code, where an index is worked out from world coordinates and really can overshoot. Here it is dead work plus a local that has no use.

I'll index m_Cells[x, y] directly and drop mxCell. The clamp should not move into a shared helper, because for loop indices nothing needs guarding. G52_Brush and G51_Kelma hold the same pattern, so they change the same way. A test should show that after FillAll every one of the i_cell_step × i_cell_step cells is true, and that only cells which were unfilled beforehand emit a particle.